The update-prompt window's hide handler is named QuitGame_OnHiddenEvent, although it has nothing to do with quitting. It runs after the user accepts or declines updates. The name misleads anyone reading or debugging the window, so it should describe the window-hidden behaviour it actually handles.

In AskToUserForUpdates, both answer paths set checkingUpdates.wait to false and set allowUpdates to true or false. Each then subscribes QuitGame_OnHiddenEvent to OnHiddenEvent and calls Hide(). The handler unsubscribes itself first so it runs only once per answer. It then sends RESUME_GAME through MessageBox.SendEnumSMS and clears activated. Nothing here quits the game, so the "QuitGame" prefix is probably left over from similar dialog code, and it suggests the wrong thing. I'm renaming it to Window_OnHiddenEvent, which says what triggers it.

This is a pure rename, and behaviour must stay the same. The two subscriptions and the self-unsubscribe all have to use the new name. If any one is missed, the build breaks, or a handler stays attached and fires again on a later hide. The handler is private, so callers elsewhere are unlikely, but I'll search the project to be sure. A test should confirm that each answer resumes the game exactly once, including after showing and answering the prompt twice.